When the user clicks the link in this pane, the Fusion install waypoint is almost never recorded. The check runs the moment the install window opens, before the user has done anything in it. The waypoint should be recorded if the install window ends up ready once the user finishes and closes it.

Right now CmdLink_Click raises CloseRequested, builds a FusionInstallWindow, calls Show, and then reads fusionInstallWindow.Ready on the next line. Show is non-blocking, so the read happens as soon as the window appears. At that point Ready is almost certainly still false, and ADPUtil.CreateWaypoint for WMFGIFusionInstall is skipped. The existing comment even says as much. The fix is to read Ready at the point the user is done, which is when the window closes.

I could switch to ShowDialog, but this pane has just asked the host to close it, and a modal loop here could interact badly with that. So I'll keep Show and subscribe to the window's Closed event before calling it, then check Ready in the handler. The lambda captures the local window, which is fine. If the user cancels or closes without finishing, Ready stays false and no waypoint is made. I'll update the comment too. A test should confirm the waypoint is created only after a close with Ready true, and never at open time.